The invoice preview's logo points at a path with the wrong filename casing, "ZALRIVO_LOGO.png", so the image does not load and the invoice and downloaded PDF have no logo. Separately, opening an invoice route with an unknown id should show the app's "Page not found." page instead of a broken view. Both behaviours should be fixed and pinned down by tests so they do not regress.

The payment dialog's `LogoSource` constant is "./images/ZALRIVOLogo/ZALRIVO_LOGO.png". The static asset's filename has different casing, "ZALRIVO_Logo.png". On a case-sensitive host that request probably fails, so the `#pdf-content` image breaks in the preview and in the PDF that `html2pdfInterop.generatePdf` produces. The fix is to correct the constant to match the real filename. I won't rename the file on disk, because other references to it may rely on its current name. In the existing billing test that opens the receipt preview, I'll read the `src` of the image inside `#pdf-content`. I'll strip the leading "./" and request it through the stub server's `CreateClient()`, then assert 200 OK. That ties the markup to a file that is actually served, not just to a string, which is the check that would have caught this.

The other gap is the invoice route with an id that doesn't exist. The lines here don't show how that page currently responds, so the page or service change for it still needs a look. The behaviour I want is the app's "Page not found." text. A new test signs in with a business, navigates to "/invoice/999999", renders `App`, and waits up to ten seconds for that text. The wait matters because the lookup is asynchronous.